The client session's match refresh path is out of step with the rest of `PlatformSession`. It still calls a spectating refresh and a change-notification helper under names the other parts of the class no longer use. It also fetches each game's snapshot by passing a hand-typed hub method name and a bare match id, while elsewhere the transport is called with an argument array. This branch should compile and behave like the rest of the session: spectators get polled, each game's snapshot is fetched by match id, and listeners are notified once a newer snapshot replaces the old one.

The refresh method has three branches. If the session is spectating, it delegates to a spectating refresh. If there is a match id, it looks at `Queue?.Preferences?.RulesVersion` to pick a game: Backgammon, Farkle, Splendor, Mille Bornes, Ninety-Nine, Scopa, Estimation, Jackaroo, Race, Chess, or dominoes as the fallback. It then asks the transport for that game's snapshot by a string name such as "GetBackgammon" or "GetSnapshot", passing `m` directly. If the returned snapshot's `View.MatchId` matches, it stores it, clears the other games' snapshots and calls `NotifyChanged()`.

The other partial files of `PlatformSession` call `RaiseChanged()` for notifications. The queue-ticket handler already ends with it. They call the transport as `InvokeAsync<T>(name, [args], token)`, for example with `SessionActionNames.GetQueueStatus, [_ticketId]`. The spectator code polls the snapshot, checks its binding, and either assigns every game's snapshot or clears them. `NotifyChanged`, `NotifyStateChanged` and the old spectating method names are on their way out, so this file would probably stop compiling. At the least it would disagree with the rest of the class on how a change is reported. The fix is to call the spectator snapshot poll, notify through `RaiseChanged()`, and pass the match id as a one-element argument array.

For the hub method names, I want one shared set of constants for the snapshot getters instead of eleven string literals. The other files already refer to names through constant holders, not literals. A typo in "GetMilleBornes" or "GetNinetyNine" would only show up at runtime as a failed invoke. Keeping the strings and only wrapping `m` in an array would compile, but it leaves those typo-prone literals in place. The constants have to hold exactly the names the server exposes today, so the wire protocol does not move. The constant holder has to exist, or be extended, with one entry per getter, including `GetSnapshot` for dominoes and `GetChess`.

Within each branch I leave the logic alone: the RulesVersion dispatch order, the null check, the `View.MatchId == m` guard, the comparison against the current snapshot, and the clearing of the other games' snapshots. Chess is still selected by equality with `OnlineChessRules.Version`, not by a `Supports` call, and dominoes stays the fallback. One detail is that each branch clears its own set of sibling snapshots, and those sets are not all the same. That is existing behaviour, and this change is not meant to alter it. The spectating branch now reaches the poll path, which already handles a missing snapshot and recoverable errors.

There is an edge case with the argument array. `[m]` must become an `object?[]` holding the `Guid`, and not be read as some other collection type. Since the queue status call already passes `[_ticketId]` and `[null]`, I expect the same overload to apply. After the edit I also need to look for any remaining callers of `NotifyChanged` or the old spectating name in the files I am not editing. That check matters more than the compile of this one file.

A test should run a fake transport with a queue whose RulesVersion picks each game in turn. It should check that the invoke carries the expected method name, with a single argument equal to the match id. A snapshot whose `View.MatchId` differs must be ignored and must not raise the change event. A matching newer snapshot must raise the event exactly once and null out the other games' snapshots. A spectating session must take the poll path and not fetch per-game snapshots.